The AI ball's item usage breaks now that obstacle creation expects four more arguments after the obstacle type. The AI trigger still calls it with only the spawn transform and the type, so the egg drop, mud (niba), bubble (qipao) and slingshot (dangong) spawns the AI makes no longer match. The AI script should build again, and the AI should keep spawning these obstacles exactly as before: same types, same `_propType.AI` tag, same detached placement and offsets. That way AI races stay playable and the AI behaves as it does today.

In `AIPlayerTrigger`, when the AI uses an item, it calls `ObstacleControl._instance.CreateObs(transform, type)` and then adjusts the result. It sets `_prop` to `_propType.AI`, clears the parent, and moves the object. For an egg, the type is the AI's `ballType` cast to `ObstacleType`, and the object goes 0.8 down and 2 back. Mud is placed from a computed vector. The bubble goes either 20 ahead of the player or 220 ahead of this transform, depending on who leads. The slingshot goes 0.8 down and 4 back. The egg path only runs when `EggNum >= 1`, and it decrements the count first. The mud and slingshot paths are guarded by `!isOff`.

`CreateObs` now takes four extra trailing arguments, so these calls no longer fit it. I don't know exactly what the new values control at each call site. I need to check in `ObstacleControl` that zero is the neutral value there, meaning it leaves spawn position and behaviour as they are now. For the AI I want nothing new: every one of these call sites moves the object itself right after creation.

I pass four explicit zeros at all five call sites rather than adding default values to `CreateObs`. The explicit form keeps the AI path visibly separate from whatever callers now pass real values. It also leaves the signature as the other callers expect it. An AI-specific overload would be another option, but it would duplicate the creation logic for no gain. Nothing else in this file has to change: the eggs, `isOff` guards and the player-versus-AI position test all stay as they are. Other callers of `CreateObs`, probably in the player's trigger code, still need a look so the whole project builds.

To verify, I'd check that the project compiles. Then, in a race, I'd have the AI pick up each item and confirm four things. The spawned obstacle is tagged AI and detached from the ball. It sits at the same offset as before. The egg count drops by one per use, and the bubble picks its position from whether the AI leads the player.